The TypeConverters for TargetClass and JyokenClass report that they can convert to their own class rather than to string, although their comments say string conversion is what is allowed. Property grids and other callers asking for string conversion get the wrong answer. They should report string as supported.

Right now each CanConvertTo in this file returns true when destinationType is typeof(TargetClass) or typeof(JyokenClass), then falls back to base. The comment above each check says string conversion should be allowed, so the check compares against the wrong type. A caller asking whether the value can be shown as a string, which is the usual question from designers and property grids, probably gets only whatever the base answers. A request to convert to the converter's own class returns true even though that is not what is intended. I am replacing the compared type with typeof(string). The converters for color, rect, size, point, serial, pen and field name share the same mistake and need the same fix.

A test should assert CanConvertTo(null, typeof(string)) is true for both converters. It should also check that a request for the converter's own class no longer returns true through this branch and now depends only on the base answer. I should look at whether ConvertTo actually produces a string for these classes, so that the new answer holds up.